The Ruby script loader uses terse local names like `mr` and `eo`. These make the exception-handling path hard to read. The same kind of cryptic locals appear across the codebase. I want descriptive names so maintainers can follow the code, with no change in behaviour.

The loader method creates a fresh Ruby instance of `ruby_loader_class` for each file, stores it in `mr`, and calls `load(p)` on it. On failure it formats the exception through `ExceptionOperations` into `eo`. It then tries to cut that text at the first line break after "RubyProxyFilter", swallowing the exception from `IndexOf` when the marker is missing, logs the result, and returns true either way. The short names hide what each value is. I am renaming `mr` to `rubyLoader` and `eo` to `message`, because that is what they hold.

This is a rename only. The truncation expression, the empty catch, the log text and the unconditional `return true` stay exactly as they are. The other renames in this sweep are done in their own files. A test only needs to confirm that a failing script still logs the same trimmed message and the method still returns true.